Every place in canvasManager that spawns the selected character keeps the result of Instantiate in a local Transform named currentCharacter that is never read afterwards. There are eight of these near the top of the file and eight more in the later spawn block, so the compiler warns about an unused variable sixteen times. These warnings bury the ones that matter. The goal is to clear them without changing anything about which character spawns, where it appears, how it is rotated, or the game-over checks that decide whether it spawns at all.

The class spawns the player character in two places. The first block, around line 180, checks GM.characterSelected against each value from 1 to 8 together with !GM.gameOver. The second block, in the "MANAGE CHARACTER SPAWN" section, nests an `if (!GM.gameOver == true)` inside each characterSelected check. In both blocks every branch calls Instantiate with the matching characterN prefab, a position built from GM.xchar, GM.ychar and GM.zchar, and the prefab's own rotation. It then stores the returned Transform in a local currentCharacter. That local is scoped to its own if body and nothing in the body uses it, so it goes out of scope at the closing brace. Each one produces an "assigned but its value is never used" warning.

No separate bug causes the warnings. The reference was captured and then never used, and the same declaration was copied into all sixteen branches. The spawned objects behave correctly regardless, because Instantiate places them in the scene whether or not the return value is kept. In the second block the declaration sits on its own line, with the Instantiate call on the line below, so I need to remove that whole line and keep the call intact.

I could also collapse the eight branches into an array of prefabs indexed by characterSelected, or hoist currentCharacter into a field that other code could read. The array would cut out a lot of duplication, but the task is only about the warnings. Reshaping the branching would mean checking how characterSelected values outside 1 to 8 are handled today and how the prefab fields are wired up in the inspector. Adding a field would create state that nothing asks for. Discarding the return value and leaving each Instantiate call as a plain statement fixes the warnings, keeps every condition exactly as it is, and leaves the code easy to compare against what it was.

The odd condition `!GM.gameOver == true` and the uneven brace indentation in the later block for characters 5 to 8 are not part of this change. The boolean is equivalent to `!GM.gameOver`, so it behaves correctly, and I will leave both untouched to keep the edit narrow. I should also confirm the brace structure stays balanced after deleting the declaration lines, since the indentation there does not show the nesting clearly.

Nothing else should depend on these locals, because they are block-scoped and cannot be reached from outside. The only other case to consider is another variable called currentCharacter somewhere else in the class that the locals might have shadowed. If one exists, its behavior does not change, because the locals never wrote to it. Whether that name appears elsewhere in the file still needs a look, to be sure nobody expected these assignments to update a field.

Testing is mostly a build check: the class should compile with no unused-variable warnings from these spots. I should also confirm in play mode that, for each characterSelected value from 1 to 8, exactly one instance of the matching prefab spawns at (GM.xchar, GM.ychar, GM.zchar) with the prefab's rotation. With GM.gameOver set to true, no character should spawn from either block.